The animated ball control leaks GDI resources. Each time its back buffer is rebuilt, a new Graphics and buffer are created and the old ones are never released. Its timer and brushes also outlive the control. Long-running forms slowly exhaust GDI handles, so the control should free what it owns.

Today the control rebuilds its back buffer by setting bufferContext.MaximumBuffer to a target size and calling bufferContext.Allocate(CreateGraphics(), ClientRectangle). The Graphics returned by CreateGraphics is never disposed. The previous backBuffer is simply overwritten, so each resize probably strands a BufferedGraphics plus its handle. On top of that, the control has no Dispose override. animationTimer, backgroundBrush and secondaryBrush are therefore never released, and the timer may keep ticking after the control is gone.

My fix is to dispose the old backBuffer before reallocating, and to wrap the CreateGraphics call in a using block. The Graphics only serves as the target for Allocate, so I assume it can be disposed right afterwards, but that needs checking. I'll also add a Dispose(bool) override. When disposing is true, it releases the timer, both brushes and backBuffer, using a null check for backBuffer because it may never have been allocated. It then calls base.Dispose. Sibling controls have similar leaks that need the same treatment. A test should resize the control repeatedly and check that the GDI handle count stays flat. It should also dispose the control before any buffer exists and confirm nothing throws.